Every caller that opens the organization inspector on a given page passes a bare number, such as 3 for the furniture page or 1 for the staffing page. If the page order ever changes, every one of these callers breaks silently. We want callers to refer to the pages by their meaning instead.

This mission step selects the first class, checks that ObjectInspectorPanel.Instance exists, and calls organizationInspector.SelectPage(3) before showing the "04_FurniturePage" prompt. The 3 only makes sense if you already know that index 3 is the furniture page. Other callers have the same problem: one comment calls page 1 the "job page", another calls it the "staffing page", and one call uses 2 with a comment that only says "page 2". If the tab order changes, these calls keep compiling and open the wrong page.

I'll give OrganizationInspector named page constants (InfoPageIndex, CrewPageIndex, DataPageIndex, FurniturePageIndex) and replace every literal with them. Here, 3 becomes FurniturePageIndex. The values must stay the same so behaviour doesn't change. I'd rather use constants than an enum, because SelectPage takes an int and the call sites stay simple. A check should confirm that each constant still matches the actual tab order in the inspector prefab.